Several test classes build the same setup by hand: a Kakao player in town whose Kakao friend also has an account and a character. The evolution, arena, reward and friend tests each repeat the same six or so lines to do it. I want that setup written once and shared, so the tests stay short and cannot drift apart.

The evolution test builds its friend one step at a time. It takes uid + 1 as the friend's id, creates that account and sets its SnsId, looks the account up again to add a level-7 "Palo" character, resets AndroidMessageLayer.KakaoFriends to hold only that friend, and then calls TownTests.InTown with the Kakao flag. The arena, reward and friend-link tests do the same, differing only in the level and the names. The friend-link test also needs the friend's UIdx, and the arena and evolution tests need the friend's account. A shared helper in FriendTests should therefore return the friend's GameServer.Account. Callers then read UIdx or other fields from it.

The helper takes uid, nick, level and the friend's character name. It gives the friend the same level as the player, which matches every caller. It keeps the uid + 1 convention and the job value of 2 that all four tests use. Creating the account once and keeping the returned object avoids looking it up again by uid. The existing tests pin down the behaviour: the evolution help mail, the arena ticket mail, the reward mail and the friends-manager link must all still pass unchanged.